Under Mono, the program sometimes crashes after it has read contacts from an LDAP directory. This happens once the directory server has gone away or the connection has closed, and it takes down the whole application. Reading the LDAP contact list should leave the program running, whatever later happens to the server.

Right now the method that runs the search creates a DirectoryEntry and a DirectorySearcher and returns searcher.FindAll(). Nothing keeps a reference to the searcher or its entry after that, so the garbage collector is free to finalize them. Under Mono, the finalizer of the underlying LDAP connection throws if the server is no longer reachable. An exception thrown from a finalizer cannot be caught by the try block in AllLDAPContacts or anywhere else, so the process ends.

Disposing the searcher and entry explicitly is the tidier-looking option. I doubt it helps, though, since the dispose path probably touches the same dead connection. Instead I'll add each searcher to a static list, under a lock in case searches run from more than one thread, so the searcher and the entry it holds are never finalized. The cost is a small leak for every search, which I accept given how rarely the program searches. A test should run an LDAP read, stop the server, force a garbage collection with finalizers, and check that the process is still alive.